The limiter view model's payload builder names a local `impedaceH`, a misspelling that sits next to the correctly spelled `impedanceL`. The same typo appears in another view model's payload code. The spelling should be fixed, and the redundant temporary in Clone tidied away, without changing any behaviour or output bytes.

The method packs the voltage-derived `value` and the impedance into four bytes. The impedance is rounded to one decimal and scaled by 10 before being split into a high and a low byte. The high impedance byte is stored in a local spelled `impedaceH`. This is only a naming slip, and renaming it to `impedanceH` changes neither the masks, the shifts, nor the order of the returned array. A second view model builds the same payload from `CurrentPreset.Limiter.Impedance` and has the identical typo, so I am renaming it there too to keep the two consistent.

While I am in this file, `Clone` assigns a new `LimiterViewModel` to a local `Tmp` and returns it right away. Returning the constructor call directly is equivalent: the constructor still re-clamps the voltage, and event handlers are still not copied. A test only needs to pin down that the four payload bytes stay identical for a few voltage and impedance values.